The tests' camp scene builds only a camera and the map manager prefabs, not the boot scene the program actually starts with. Tests therefore run against a different scene, missing the UI root, input managers, prefab values, guide, debug menu and log viewer, and each test patches in the missing pieces itself. The tests should get the same scene the program builds, minus GameMgr.

Camp.Scene makes its own "Main Camera", orthographic at ComUtil.Camera_InitSize, then instantiates nine manager prefabs from Resources. The program's boot scene does much more: it makes the UI root with its canvas, the EventSystem, the map's input managers, NotificationMgr and SplashScreenAnimation, the tip fly values, the guide, the debug menu and the Reporter. That is why Online has to call PrefabValues.Apply and instantiate TutorialMgr under UIMgr.Root after Camp.Scene. Two copies of the boot scene will keep drifting. So I am moving the program's builder into a shared static class with one entry point for the scene without GameMgr and a separate one for GameMgr. Camp.Scene calls only the first, because GameMgr.Awake would start the game, while the tables are already bound through TableDataEventMgr.BindAllEvent.

Program.Main has to call both entry points. Online loses its extra PrefabValues and TutorialMgr setup. Otherwise TutorialMgr would be spawned twice. The order matters: PrefabValues.Apply has to run before the prefabs are spawned. Tests should check that Camp.Scene yields the UI root, the input managers and TutorialMgr, and that the existing camp tests still pass unchanged.